Two settings screens misbehave when an existing record is opened for editing. In user management, a user whose role is one of the current roles, such as technical lead, opens with the role flagged as invalid, so the record can't be saved without a spurious error. In contract management, editing an index doesn't show the values already recorded for it, so users can't see or maintain them. Both should work: an existing user's valid role must pass validation, and the index editor must list the index's stored values.

For the user role, the cause is in BenutzerDto. Its Rolle property carries a ValidEnum attribute with the key "BenutzerRolleNichtGueltig", and the allowed list still names Administrator, Tecdok_User, Normal, User and Programmierer. The role enum now has Benutzer, TechnischerLeiter, SachbearbeiterTechnischerLeiter and Webservice, so a user loaded with TechnischerLeiter fails validation as soon as the model is checked. I'll make the allowed list match the current roles, keeping Administrator. Removing the attribute would also silence the error, but it would stop rejecting values outside the defined roles, so updating the list is the better fix. I still need to check whether anything else, such as role pickers or mappings, refers to the old role names.

For the index editor, I'll trace how IndexDetailVm hands the "IdForEdit" navigation parameter to IndexDetailContentVm and how IndexWertList is filled. The value probably isn't loaded from the "einstellungen/index/{id}/indexWert" endpoint when editing starts. I'll fix that load path in the view model and leave the backend as it is.

Each fix gets a test against the real backend fixture. The index test seeds an index "LIK" with one value of 101.5, calls InitializeAsync with IdForEdit, and asserts that IndexWertList contains exactly [101.5]. Checking the exact list, not just that it has entries, also catches duplicates and missing values. The user test seeds a TechnischerLeiter user, calls LoadForEditAsync through BenutzerDetailVm (which needs a MutationenListeVm and the event aggregator), and asserts that the role is kept and that GetErrors for Rolle returns nothing. That covers both the load and the validation in one path.